When a periodic novedad is loaded for editing, the affiliate's display text comes from a different lookup than the one used to load the novedad itself. In multi-environment setups this can give a missing or wrong affiliate. The affiliate should be resolved from the same environment as the novedad.

Right now, after the novedad is read through the multi-environment path, the affiliate is read through SeleccionarAfiliado with this Motor. The existing comment says so outright. When the novedad lives in a different environment than the one Motor points at, that lookup probably returns null and throws "No se encontro el afiliado", or it fills AfiliadoFiltro from the wrong source. I'm switching to SeleccionarAfiliadoAPI so the affiliate comes from the same path as the novedad, and I'm rewriting the comment to match. The null check still throws, which I keep on purpose.

The same mismatch shows up in two other places. One is the embargo loader, which calls SeleccionarAfiliado(res.Embargo.CODAFILIADO, null). The other is a web controller that fills pNovedad.AfiliadoFiltro. Both get the same swap. I still need to check that SeleccionarAfiliadoAPI behaves the same as the old call when there is only one environment. A test should load a novedad whose CODAFILIADO exists only in the remote environment and check that AfiliadoFiltro equals that affiliate's DOCUMENTOYNOMBRE.